OleDocumentBoxClass already names OleDocumentBox among the types it implements, but nothing declares OleDocumentBox as a COM interface. Client code cannot work with the control through that name. It should expose the default interface and its events under the default interface's IID, like the other coclasses in the interop assembly.

OleDocumentBoxClass lists OleDocumentBox in its implements clause, next to IOleDocumentBox. It also carries the add and remove accessors for OnOleDocumentEvent from IOleDocumentBoxEvents_Event. What is missing is the coclass interface itself. The fix is the usual interop pattern: a [ComImport] interface named OleDocumentBox that derives from IOleDocumentBox and IOleDocumentBoxEvents_Event. It is tagged with [CoClass(typeof(OleDocumentBoxClass))] and reuses the default interface's GUID, ACE44678-23ED-4036-9FF0-064D455EFE48, so a `new OleDocumentBox()` activates the class. That GUID needs checking against IOleDocumentBox's declaration.

The same gap exists across the assembly, including KeyEventArgs, ImageList, Memo, TrackBar, Bevel, FlashBox, Wizard and several EventArgs types. I am adding each one the same way, with the events interface included only where the coclass has one. A test should check three things: OleDocumentBox is an interface with the default interface's GUID, its CoClassAttribute points to OleDocumentBoxClass, and it inherits both IOleDocumentBox and IOleDocumentBoxEvents_Event.